The render context and the list-item skin each carry a second, cryptically named entry point: one for fetching a localized string and one for fetching the list border texture. Every caller in the editor windows, the snooze options window, the event constructors and a test goes through these opaque names instead of the real methods. Each string lookup also passes an empty argument array. This makes the code hard to read and search, and it leaves two ways to do the same thing. Callers should use the descriptive methods directly, and the redundant aliases should go away.

Right now the editor window sets its caption, toolbar button labels and every row label (name, description, date, image, icon, show counter, show zodiac) by calling SharedRenderState.Context.gu with a key and new object[0]. In the render context, gu is a one-line wrapper that forwards to GetString(key, args). GetString already looks up the text and runs string.Format with the current culture. The skin has the same pattern: ContactItemSkin.rl() only returns GetBorder(), and the editor and SnoozeOptionsWindow call rl() twice, once in the null check and once to build the TextureDecorator.

So there is nothing functional to fix. The problem is readability. gu and rl say nothing about what they do, and nearly every call site uses them. That makes searching for "where do we localize" or "where is the list border read" harder than it needs to be. The aliases also keep a second public surface alive that anyone touching these classes has to understand.

I can go one of two ways. I could rename gu and rl to something meaningful and keep them as wrappers. Or I could point callers at the methods that already exist and delete the wrappers. Renaming would only create a second, duplicate name for GetString and GetBorder. Since those are already public and descriptive, I will call them directly and drop gu and rl from RenderContext and ContactItemSkin. For the string calls I will use GetString(key) with no args and drop the empty array. The existing test already calls GetString("No.Such.Key") with only a key, so a params-style overload is probably there. I should still check how that resolves before relying on it everywhere.

On behaviour, a lookup with no arguments should give the same text as one with an empty array. That holds as long as the no-argument call lands in the same code path. I need to confirm the formatting step doesn't change when args is empty versus omitted. Some keys may contain literal braces, and string.Format would treat those differently only if the path differs. It is worth a quick look at the top of GetString, which I don't want to guess about. The border case is simpler: rl() returned exactly GetBorder(), so calling GetBorder twice matches what happened before. If calling it twice is a concern, I could cache it in a local. I will keep the structure as it is to avoid widening the change.

Removing the wrappers means every caller has to move in the same change, or the build breaks. That covers the editor window, SnoozeOptionsWindow and its AddRow helper with the Snooze.Defaults and Common.Cancel menu items, and the SpecialEvent and UnlinkedEvent constructors with their default titles. It also includes the test that asserts "Special event" for Common.SpecialEvent. I will search the whole solution for any remaining gu( or rl( uses, including anything that might call them through reflection or skin loading, before deleting them.

For tests, the existing assertions should still pass through GetString. "Special event" for Common.SpecialEvent, the formatted date counter for Item.DateCounter, and a missing key echoing back as "No.Such.Key" together cover a plain lookup, argument formatting and the fallback. I would also add a check that ContactItemSkin.GetBorder returns null when no ListBorder is configured. That way the null branch in both windows stays covered.